The workspace service interface hands back paged workspace lists typed as `WorkSpaceDetails`, while the project's DTO for workspace details is `WorkspaceDetails`. The two paged methods, GetWorkspaces and GetWorkspacesOnLitigationHold, should return the project's own type, so callers and the paging response share one model. The interface should also drop namespace imports it no longer uses.

Today IWorkspacesService declares GetWorkspaces and GetWorkspacesOnLitigationHold as returning a tuple of a `WorkSpaceDetails` list, a nullable NextToken and HasMore. The paging response type in Models.Dto holds a `WorkspaceDetails` list with NextToken and HasMore. So the interface names a different spelling from the model the paging shape uses. That is probably either a second, older type or a mismatch that forces conversions. I will switch both signatures to `WorkspaceDetails` and keep the tuple shape and the paging doc comments as they are, so nothing changes about how callers walk pages with NextToken and HasMore. Adding a mapping layer would only hide the split.

While I'm here, I believe the `Models.Ec2DataModels` and `Models.Extensions` imports are unused in this file, so they go. I still need to check that nothing else in the interface relies on them. The implementing service and every caller that deconstructs these tuples must be updated to the new type name. A test should pin that both methods return `WorkspaceDetails` items, with NextToken and HasMore still carried through page by page.